Internet shortcuts whose extension is uppercase, such as a file named D.URL, are not handled like lowercase .url files. The menu code treats anything that does not end in lowercase "url" as a shell link and tries to read it that way. It should instead give the file the browser icon, as it does for C.url. Windows treats file extensions case-insensitively, and users and tools often create shortcuts with uppercase extensions. Such a shortcut should show up in the bar under its name, take part in saved ordering, and survive a refresh like any other entry.

Right now the icon branch decides what a file is with fin.Name.EndsWith("url"). That check is case-sensitive. For a file like D.URL the condition fails, so the code goes down the path meant for everything else and builds a ShellShortcut from fin.FullName. That file is an INI-style [InternetShortcut] text file, not a shell link, so reading it that way is wrong and probably fails or gives a bad icon. The cause is only the case comparison, because the extension itself is correct.

The smallest fix is to normalise the name before comparing: fin.Name.ToUpper().EndsWith("URL"). I could instead compare with a StringComparison or use Path.GetExtension, which would also stop names that merely end in "url" without a dot from matching. The existing check already has that loose suffix behaviour, though, and I only want to remove the case problem without changing what else matches. ToUpper depends on the culture; for the ASCII letters u, r and l that is probably fine, but it is worth keeping in mind. Other places that look at extensions, if any, probably need the same review, but this branch is the one that decides between the browser icon and the shell link.

For the test, I extend the ordering scenario in the existing test. I write a D.URL file next to C.url and give it a saved position, "Index:3", after Notepad.exe.lnk. That moves A.lnk and C.url to indexes 4 and 5. The assertions should check that D appears in the menu in its saved slot, before the unsaved A and C. After B.lnk is deleted and Refresh is clicked, D should still be listed, C.url should compact to Index:4, and Index:5 should be cleared. That confirms the uppercase file loads and is reindexed like the rest.